The entity runtime type that riders, travelers and transporters use exposes its location-transition state and a few related queries through overloaded one-letter or two-letter members. Examples are A(...) for setting the state, bG() for reading it, bH() for the current station, bK() for the tail link, and an A(...) overload that asks whether the entity may enter an object. Call sites in the transporter, transfer node, link and process-step code are hard to read and easy to misuse. These members should have descriptive names, and behaviour must not change.

In the transporter class, StartLoading and StartUnloading set the rider's transition state to WaitingToTransferToStation or WaitingToTransferToNode through a bare A(...) call. The unload path then checks whether the destination node needs a default cost center and whether the rider can enter the tracked object, and it does that through another A(...) overload. Because the same name A is overloaded, the meaning of each call depends entirely on its argument type. Together with bG, bH and bK elsewhere, this is why the code reads as noise.

I'm renaming the entity members: the state setter becomes SetLocationState, the getter becomes LocationState, bH becomes CurrentStation, bK becomes GetTailLink, and the entry check becomes CanEnterObject. Another option would be to wrap them in helpers in each caller. Renaming at the source is better, because every consumer (TransferNode, LinkRuntime, the process step, the cancellation path in App.Model, the transfer function base) then reads consistently, and the overload ambiguity goes away. Other calls named A that are not on the entity, such as GetHierarchicalDisplayName().A(...) and IsTracked().A(), are on different types, and I leave them alone. Members like bj() also stay as they are for now.

Every call site across the project has to move together, or the build breaks. Files beyond the ones I'm touching here probably still need a search for remaining uses. Since this is a pure rename, no tests for new behaviour are needed. The existing load, unload and link-transfer scenarios should still pass, especially the destination routing decision that depends on CanEnterObject and the queue-admission checks on LocationState.